Card dimensions in the planner window are hard-coded numbers scattered across layout, drag preview, hit-testing and content-extent code. Person cards use 92 by 84, default tent cards 170 by 145, and site items 92 by 90. If anyone changes a card's visual size, these copies drift apart. Drop previews, occupant placement, hit areas and scroll extents would then no longer match what is drawn. Card sizes should come from one place shared with the rendering helper, so resizing a card type updates every dependent calculation at the same time.

The main window code uses card sizes in several independent places. The tent selection border is built at 170 by 145. GetPlanningContentRight and GetPlanningContentBottom add 92 and 84 to each assigned person's position. The occupant slot rectangle computes row width, column spacing and row spacing from 92 and 84, and returns a Rect of that size. The drag-over preview falls back to 170 by 145 when a tent lookup fails and to 92 by 90 when a site item lookup fails, and uses 92 by 84 for a person. The person hit-test used when dropping onto an occupant checks the point against p.X + 92 and p.Y + 84.

None of these numbers is wrong today. The problem is duplication. The same geometry is also described in GraphicsHelper, which draws the cards and already exposes GetTentCardWidth, GetTentCardHeight, GetSiteItemCardWidth and GetSiteItemCardHeight. If a designer widens the person card in the helper, the window keeps laying out occupants at the old pitch and hit-tests the old rectangle. Nothing would warn us.

My plan is to give GraphicsHelper named constants for the base card sizes: PersonCardWidth and PersonCardHeight, TentCardWidth and TentCardHeight, and SiteItemCardWidth and SiteItemCardHeight. Every literal in the window then refers to those names. One alternative is to route everything through per-instance getters like GetTentCardWidth(tent). That doesn't work for the fallback cases, where there is no instance because the lookup returned null, and it doesn't fit people, which have no per-instance size. Plain constants are the simplest shared source, and the existing getters probably derive from the same base values. I'll check that before assuming the tent and site-item constants equal what those getters return for a default item.

In GraphicsHelper itself, the site-item canvas currently sets Width to 92 with a Height of 62. The width should use SiteItemCardWidth so drawing and layout stay tied together. The 62 height is an inner canvas dimension, not the card height, so it stays as it is. I also need to search the rest of the project for other stray 92, 84, 145 or 170 literals that mean card sizes. Some may sit in other windows or in snapping code, and each one needs judging individually. Not every 92 is a card width.

For edge cases, the Max(0, ...) clamp on the occupant x and the OccupantColumns row logic are unchanged. Only the width term feeds into them. The fallback previews must keep the same numeric values so behaviour is identical. That means SiteItemCardHeight has to be 90 and the tent constants 170 and 145. The hit-test keeps inclusive bounds on both edges. The constants should be doubles, or at least usable in double arithmetic, because they combine with X and Y coordinates and Rect construction.

A test should pin the refactor as behaviour-preserving. For a tent at a known position with a given number of occupants, the slot rectangles should match the previously computed positions and sizes. A point on the right or bottom edge of a person card should still hit that person. Content-right and content-bottom extents should be unchanged for a sample project. A second check is worth having: changing PersonCardWidth should move the occupant pitch and the hit area together, since that coupling is the point of the change.